The sync controllers each create a TryNFeOnlineEntities context per request and never dispose it, so its database connection waits for the garbage collector. Under load this can tie up pooled connections. Each request's context should be released when the request finishes.

In this controller, both actions check credentials with Funcoes.UsuarioValido, then create a TryNFeOnlineEntities as dbCF and read from ProdutoComplemento. The context is never disposed, so its connection lingers until finalization, and the same pattern repeats across the other sync controllers. The obvious fix is a using block around each action body. But the actions build their result inside the method, and some may hand back data that is still tied to the context. I would have to look at each return path and restructure it.

Calling Request.RegisterForDispose right after the context is created ties disposal to the end of the request, after the response is produced. It is a single line per action, it leaves the query logic and the early NotFound return alone, and I can apply it the same way in every controller that creates a context per request. One edge case: an action that returns before the context is created has nothing to register, so it is fine. A test should confirm the context is disposed once the request completes, and that responses still serialize correctly.